The device tests each repeat the same three script identifiers (ScriptType.ASTScriptName_8v1, _8v2 and _10v1) as separate inline cases on every fade-time theory. When a script variant is added or dropped, every test has to be edited by hand, and it is easy to miss one so that the tests silently cover different sets. Keep the list of script variants in one place so that all of these fade-time tests run against the same set.

Right now GetScriptGivesAScriptOnTheFadeTimeBank, WriteConfigurationPutsTheValueMostSignificantByteFirstAndLocksTheBank and ReadConfigurationPutsTheDeviceValueIntoTheTempModel are each a Theory with three InlineData attributes naming the same ScriptType constants. The duplication is the whole problem. Nothing ties those lists together, so a future 10v2 script could be added to one test and forgotten in another. I'll pull the identifiers into a single public static TheoryData<string> on DeviceTests and point each theory at it with MemberData(nameof(...)). Using nameof keeps the reference refactor-safe. TheoryData gives typed rows and fits xUnit's expectations better than a raw IEnumerable<object[]>.

I considered a custom DataAttribute, but for a plain list of strings it adds ceremony with no benefit. A shared field is enough. The member has to be public and static for MemberData to find it. The three values and their order stay exactly as they are, so each theory still runs three cases. The test bodies need no change, since they still receive a string scriptId. Other theories in the class that don't use these three IDs should keep their own data. When I run it, the test explorer should still list three cases per theory, one for each of 8v1, 8v2 and 10v1.